The loop over configured WCF services names its variable `son`. The name is unclear and says nothing about what it holds. That makes the base-address rewriting code harder to read and maintain. The variable should have a descriptive name. Behaviour stays exactly the same.

The code reads the `system.serviceModel/services` section as a `ServicesSection`. It then walks each `ServiceElement` in `services.Services`, and for each one iterates `Host.BaseAddresses` to find addresses that still contain localhost. The outer loop variable is called `son`, which is unclear and hides that it is a service element. The inner loop reads `son.Host.BaseAddresses`, which makes this worse. I rename it to `service`. That matches the element type and reads naturally beside the `services` section variable. I keep `b` and `m` as they are so the edit stays narrow.

The new name must not collide with anything else in scope. `services` is distinct, and I still need to check the rest of the method for an existing `service` local. The only other use of the old name is in the inner foreach header, so that is the one reference to update. This is a pure rename. Nothing changes at runtime, including the null-section case the comment describes, so no new test is needed beyond confirming the file still compiles.